Loading settings fails whenever the game server or redirect server port is set above 32767. Valid TCP ports go up to 65535, and many hosts hand out high ports, so users with such a port in their gsport or redirport setting cannot use the tool at all. Settings should accept any valid port number and keep the configured value exactly.

The settings loop matches each lowercased setting name and converts its value. For gsport and redirport it uses Convert.ToInt16, which only covers −32768 to 32767. A port such as 40000 is still a valid TCP port, but that call throws an overflow exception while the settings load. Nothing else is wrong here: the cause is that the conversion is narrower than the range of ports.

I will switch both conversions to Convert.ToInt32. Convert.ToUInt16 would match the port range exactly. But the rest of the code probably passes gsPort and redirPort around as int, and the FTP or socket APIs usually take int, so Int32 is the simpler fit. I still need to check that both fields are declared as int. If either is a short, the new assignment will not compile and the field type has to widen too. One trade-off: values above 65535, or below −32768, now parse quietly instead of throwing, so a typo shows up later as a connection failure. A test should load settings with gsport and redirport set to something like 40000 and 65535 and assert that both values come through unchanged. A small port like 21 should still parse as before.